When writing an exception to the database fails while reading the server configuration (for example, a refused licence), that failure is reported again through HandleException and re-enters the database write. This can loop without end. A single logged error should not cause repeated or recursive write attempts.

WriteToDatabase builds a new ServerConfigurationConfig(true) on every call to get the connection string. When building it fails, as with a refused licence, the failure is probably reported through HandleException, which calls WriteToDatabase again. That builds the configuration again and fails the same way, so the calls recurse, likely until the stack runs out. I could stop building the configuration on each call or change how it reports errors, but that touches other code that relies on it. The simplest fix is a re-entry guard right here. It has to be per thread ([ThreadStatic]) so that other threads logging at the same time are never skipped.

I'll move the body into a private WriteToDatabaseOnce. The public method returns at once when the flag is already set. Otherwise it sets the flag and clears it in a finally block, so an exception thrown during a write doesn't leave logging disabled on that thread. The cost is that the nested failure's own message is dropped, which is acceptable. A test should check three things: a configuration that reports through HandleException leads to exactly one write attempt, the call returns without recursing, and a later call on the same thread still writes.